The network manager's code that sends login device info and fills the user record from the server's JSON is cluttered with redundant conversions. Device name and model strings are converted to strings again, and every JSON field is read with `ToString()` and then cast to `string` a second time. Across more than twenty near-identical field reads, this noise makes the real work (which key maps to which field, and which ones are parsed as integers) hard to see. The wanted outcome is the same requests and the same parsed user data, with the redundant conversions gone so the code reads plainly.

At the start of `coLoadGameData`, the form gets a mode field and then the device fields. `SystemInfo.deviceName` and `SystemInfo.deviceModel` are already strings, so calling `.ToString()` on them only returns the same value. `SystemInfo.deviceType` is different: it is an enum, so its `.ToString()` does real work and has to stay. The same applies to the `Global.INIT_GOLD` and `Global.INIT_JEWEL` lines, which turn numbers into text. I am only dropping the calls whose input is already a string.

`JsonToUserData` reads each value as `json[0]["Key"].ToString()` and then casts the result with `(string)`. `ToString()` already returns a string, so the cast is a no-op that shows up on every line. That is twenty-three assignments, all in the same shape. Removing the cast leaves `ToData(json[0]["Key"].ToString())`, with `int.Parse` wrapped around it where the field is numeric. That makes the string fields and the integer fields easy to tell apart at a glance, which is the point of the cleanup.

I considered a larger restructuring, such as caching `json[0]` in a local or adding small helpers for "read string" and "read int". That would shorten things further, but it changes the shape of the method, and this pass is meant to be behavior-neutral and easy to review. Plain removal of redundant conversions keeps the method's structure intact. It also matches the matching cleanup going into `DataManager`, where temporaries in `GetJewelAmountByAsset`, `GetSkillDataInfo` and `GetUserID` are being collapsed into direct returns. I am also leaving the `== 1 ? true : false` on the `reviewed` line alone for now. It is redundant in the same spirit, but it sits outside the conversion noise I am targeting, and it can be simplified separately if wanted.

Edge cases are about whether any removed call was secretly doing something. On the JSON side, the `(string)` cast after `ToString()` cannot fail or change a value, so missing keys or odd values behave exactly as before. Whatever the indexer or `ToString()` did on bad input, it still does, and `int.Parse` still throws on non-numeric text. On the device side, the only difference would appear if `deviceName` or `deviceModel` were ever null. Before, the `.ToString()` call would throw. Now, null would be handed to the project's own `AddField` wrapper. I expect Unity always supplies a non-null string here, but I want to glance at how `AddField` treats a null value so the behavior is at least understood.

Nothing else should have to change for this. `ToData` already accepts the string it receives, and the signature of `JsonToUserData` is untouched. The callers of `coLoadGameData` see the same form fields and names. I will still compile and make sure no overload resolution shifts, for example if `AddField` or `ToData` had an `object` overload. I believe that is not the case, but it needs a quick look.

A test should pin down that the refactor is invisible. Feed `JsonToUserData` a representative JSON array with every key present, both string-valued and numeric-valued. Check that each `UserData` field comes out the same as before, including `reviewed` being true for `1` and false for other values. For the form, check that the device name and model fields carry the same raw strings `SystemInfo` reports, and that the device type field still carries the enum's name.